The parameter names on the module navigation services describe the argument's type rather than its role. Dictionaries are called "dictionary", and start or navigation parameter objects carry long type-derived names such as "grossPayrollNavParameter" or "certificatesStartParameter". The names also vary from module to module. Callers using named arguments, and anyone reading IntelliSense, get noise instead of meaning. Every navigation method in GrossPayroll, Certificates, Purchasing and the other modules should use one convention: a dictionary payload is named "items" and a single parameter object is named "parameter". Interfaces and implementations must agree, and navigation behaviour must not change.

Every method in the GrossPayroll navigation implementation has the same shape. It takes an optional INavigationContext plus one payload and forwards them to Navigate, keyed by nameof of the method itself. The payload is either a Dictionary<string, object> named "dictionary" or a GrossPayrollNavParameter named "grossPayrollNavParameter". The method bodies contain no logic, so the names are the only thing a caller sees beyond the types. Those names just repeat the type.

The cause is a naming habit: each parameter was named after its type. That produces redundant names, and they differ between modules. Certificates has "certificatesStartParameter" and Purchasing has "purchasingStartParameter", yet both play the same role. I want a name that says what the argument is for. "items" fits the key/value payload. "parameter" fits the single typed start or navigation object, and it reads the same in every module.

I could have picked something type-specific again, like "navParameter" per module, or kept "dictionary" and renamed only the parameter objects. Either choice leaves the inconsistency I am trying to remove. Two fixed names are easy to apply mechanically across all the navigation classes and easy to check. The rename touches only names. The nameof key passed to Navigate stays the same, and so does the order of arguments, so routing cannot shift.

Some edge cases need the same treatment. NavigatePayrollStartView takes only a dictionary and no navigation context. NavigateVesselCertificates and PurchasingNavigateStart take only a parameter object. PurchasingNavigationVesselOwnerPartSearch takes a Dictionary<string, string>, not <string, object>, and it still becomes "items", because the role is what matters, not the value type. Methods that take only a navigation context keep "navigationContext" as it is. I rename only the payload names and leave the method names untouched, so every existing call by method name still resolves.

Other code has to change with this. Each interface declaration, such as the GrossPayroll navigation interface, must use the same names as its implementation. C# allows them to differ, but named arguments bind against the static type the caller uses, so a mismatch would make calls behave differently depending on whether they go through the interface or the class. The Certificates and Purchasing implementations and their interfaces get the same rename. Other modules probably follow the same pattern and need it too. Any caller that passes named arguments such as "dictionary:" or "grossPayrollNavParameter:" will stop compiling. I still need to search the solution for those and update them. Positional callers are unaffected. XML docs use inheritdoc, so they need no edits, unless some interface docs refer to parameters by name, which I should check.

A test should fix the convention in place. Using reflection over the navigation interfaces, it should assert that every Dictionary parameter is named "items" and every non-context, non-dictionary payload is named "parameter". It should also assert that each implementation's parameter names match its interface. A behavioural test on one or two methods should confirm that Navigate still receives the method's name as the key and the very same payload instance, so the rename is shown to be purely cosmetic.